The progress dialog's background brush is unreliable: it depends on whether a different resource exists, so it can be skipped or come out empty. A watcher can also see the silent installer as finished before its exit reason is set. Both should be reliable.

The dialog constructor checks `Resources.Contains(MainBrushResId)` but then reads `ProgressBgBrushResId`. If only the main brush exists, the cast to `ImageBrush` yields null and the panel gets a null background. If only the progress brush exists, it is never applied. I will check the same id I read, so the background is set exactly when the progress brush exists. In the polling method, the registry key it uses stays open after the 500 ms loop ends. I will dispose it with `regKey?.Dispose()` after the loop, so a null key does no harm.

In `exitSilentInstaller` the running flag is cleared before `exitCode` is assigned. Code that waits on `silentInstallerIsRunning` could probably see false and read a stale reason. Assigning `exitCode` first closes that gap in ordering. All of this lives in WPF dialog code, so a unit test is awkward here; I would rely on the installer-step tests nearby for the download path.